The early returns in the face-verification routine build their verdicts with awkward `null as decimal?` casts for the missing score. They read as noise and differ from how the other verdicts are written. They should read as plain nulls, with the same results as today.

When the face analysis fails, the method returns a verdict of "error". When no face is found in the photo, it returns "sin_rostro". Both verdicts have no score, and both pass it as `null as decimal?`. The other returns pass the computed `scoreVivo` straight into `Veredicto`. The score parameter is probably already typed as a nullable decimal, so the cast adds nothing, and a bare null should bind to it directly. I only want to drop the cast. I'm not adding a helper or a different way of building verdicts, because the construction is already simple and nothing else about it needs to change.

The edge I need to watch is overload resolution. If `Veredicto` has, or later gets, another constructor whose second parameter is a reference or nullable type, a bare null becomes ambiguous and the build tells me at once. I should check the `Veredicto` definition before relying on plain null.

Behaviour stays the same. A test should still see "error" with a null score and null detail when analysis fails, and "sin_rostro" with a null score and "no se detectó rostro" when no face is detected.